The share menu's drawing code has accumulated dead clutter. There is an empty public constructor that does nothing. Both the changed/edited branch and the inactive branch also set a margin value to 120 and then overwrite it with 60 straight away. This should be tidied without changing what appears on screen.

GUI_Share declares an explicit parameterless public constructor with an empty body. The compiler already provides that constructor when no other constructor is declared, so dropping it should not change how the class is built. It is still worth a quick search to confirm nothing else in the class adds a constructor that would suppress the implicit one. In both branches of the Core.CHANGED || Core.EDITED check, marginRate starts at 120f and is reassigned to 60f before anything reads it. The 120 value is dead, and it misleads readers into thinking there are two layouts.

I'll declare marginRate once at 60f in each branch. I'm not hoisting it into a shared field or constant, to keep this a no-behaviour-change cleanup. The drawn rectangles still use Settings.ScaleX(marginRate) with 60, so the button positions stay the same in both the active and inactive states. No new test logic is needed. A check should confirm the 3D save button and its inactive texture still render at the same offsets.